When a download of the unit log fails because the chosen file can't be written, nothing confirms that the app recovers. It should show a "File Error!" message, keep polling the unit clock, and stay connected. Separately, the download tests leave their saved files behind, which clutters the disk and can interfere with later runs.

The Download helper presses a button, answers the save dialog with a path, and then returns the expected text together with the file's contents read straight from disk. It never removes that file afterwards. The Form1Tests phone-book test has the same habit with its own file. I'm going to read the contents into a local, delete the file, and then return the pair, so each run cleans up after itself. Using a unique name per run would avoid collisions, but the files would still pile up.

The new test connects, then presses Download_Button with a path under /proc. That directory can't take new files, so the save should fail. It dismisses dialogs with Ok and asserts that the last title shown is "File Error!". It then records Unit_time.Text and pumps up to three times, waiting for the text to change, which shows that polling resumed after the error. Finally it checks that Connect_Button still reads "Disconnect". Whether the form actually does all this today still needs a look. The /proc path probably ties the test to Linux.